The end-to-end tests for the command web services cover some command services, such as metric removal, but two are not exercised: adding a take-off set, and sending a whole to-do list to be saved. A regression in either would go unnoticed until someone hit it by hand. I want tests that drive each of these commands through the test server against a freshly created project. Each test should then confirm, through the domain query side, that the result actually landed in the project: the new take-off set is present, and the to-do item sent is stored.

The test class already has a pattern. It sets _server.CurrentProjectId from CreateProject(), invokes a command service through the generic Call<TService, TResponse> helper, and then checks persisted state by resolving a domain service or repository inside _server.Read. The metric test does exactly this with IMetricRepository. I'll follow the same shape so the new tests read like the existing ones and rely on the same server wiring. I won't spin up services by hand.

For take-off sets I call TakeOffSetCommandService.AddTakeOffSet with a default AddTakeOffSetRequest and keep the TakeOffSetId from the response. Then I resolve ITakeOffSetQueryDomainService and call GetAllForProject on the current project. A fresh project presumably has no take-off sets. If so, Assert.Single both pins the count to one and checks that the stored Id matches the returned one. If project creation turns out to seed a default set, that assertion breaks, and I'd need to compare against the count taken before the call. That is worth checking when it first runs.

For the to-do list I build one TodoListItemDto through its positional constructor. It takes a new Guid, a fixed date, the description "Check rates", a creator string, two nulls, an assignee string, an order of 1 and an empty string. I wrap it in a TodoListDto, using the collection initializer on Items, inside UpdateToDoListItemsRequest. Then I send that through TodoListCommandService.UpdateTodoListItems. Reading back goes through ITodoListQueryDomainService.GetTodoList. Its result exposes TodoListDto.Items, and I assert there is a single item whose Description is "Check rates". That checks the list was stored as sent, rather than merely that the call didn't throw. The constructor parameter order is my reading of the DTO, so I should confirm it compiles and that Description lands where I expect.

The only other change in this file is the new usings: the domain Query namespace, the TodoList DTO namespaces and WebServices.TakeOffSets. No production code needs to change. The test project probably already references these assemblies, but that's worth confirming when it builds.